A class in the NetworkAnalyst namespace that implements IObject no longer matches the interfaces it declares. IObject.OID is declared as int, but IObject now exposes it as long. The class also fails to provide Fields for IRow and for IRowBuffer. The project needs these implementations to line up with the interfaces again so that it builds.

The class implements the Geodatabase interfaces through explicit extern members, each marked InternalCall. Today IObject.OID returns int, but IObject now declares OID as long. An explicit implementation must match the member's type exactly, so the int version no longer satisfies the interface. The class also inherits IRow and IRowBuffer through IObject, and each of them declares a Fields getter that returns IFields. No explicit implementation of either getter exists here, so both are missing. One Location class is being fixed the same way: OID becomes long and an explicit IRow.Fields is added.

The fix is to change OID to long and to add one explicit extern getter for IRow.Fields and another for IRowBuffer.Fields. Both getters are marked InternalCall and marshalled as Interface, following the local pattern. I am not adding a single public Fields property, because the other members of this class are all explicit, and two separate getters say clearly which interface each one serves. A compile-only check is enough to confirm the change. Callers that store OID in an int probably need a look.